The service that opens a workspace from a name and loads the resulting shapefile layer into ArcMap has two problems. It locates the shapefile workspace factory through a COM ProgID string at runtime, so a typo or a registration problem only shows up when a user runs the command. It also calls the shared helpers through a bare `Utility` name, which is ambiguous now that the helper class sits in an `ArcGisUtility` namespace. The code should build against the new helper location and should resolve the shapefile factory through a checked type reference.

Today, for a file-based workspace name, the service strips a leading "file:" from `NameString` (ignoring case). It then gets the factory type with `Type.GetTypeFromProgID("esriDataSourcesFile.ShapefileWorkspaceFactory")` and creates it with `Activator.CreateInstance` before calling `OpenFromFile`. If the ProgID cannot be resolved, `GetTypeFromProgID` returns null and the failure only appears at runtime. Using `typeof(ESRI.ArcGIS.DataSourcesFile.ShapefileWorkspaceFactoryClass)` moves that failure to compile time and needs the interop assembly that the project probably already references. I keep `Activator.CreateInstance` and the `IWorkspaceFactory` cast so the rest of the path does not change. Creating the factory with `new` would work too, but keeping the same shape as the sibling services reads better.

The helpers `WorkspaceIsShapefileWorkspace`, `GenerateBrightColors` and `CreateOutlineRenderer` now live under `ArcGisUtility.Utility`. The new extensions and environment classes already call `ArcGisUtility.Utility.CreateSpatialReferenceBySRID` with that qualification, so I qualify the calls here the same way. I don't rely on a using alias, because it could clash with another `Utility` in scope. Behaviour stays as it is: the outline width here is still 2.0, and a random colour is still picked from the bright palette.

The other services that use the ProgID or bare `Utility` calls need the same edit, and I still need to search the project for any remaining ones. A useful test opens a shapefile folder given as a "file:"-prefixed name and checks that a workspace comes back. With `DisplayInArcMap` set, it should also check that a feature layer with an outline renderer is added.